When the lobby character's parts are merged into one skinned mesh, the result is wrong in two ways. A part with no texture throws the atlas mapping out of step, so later parts sample the wrong region. The merged character is also drawn in the wrong place once the character is moved or scaled, as in the lobby. The merged character should look like the separate parts did.

Today `SkinnedMeshCombiner` adds a texture to `textures` only when a renderer's material has a `mainTexture`, but it fills `vertsPerTex[i]` for every mesh. The packed atlas rects are probably paired with meshes by index, so one untextured part shifts every later part onto another part's rect. I'll add a 1x1 texture for such a part so it still gets its own rect. That is simpler than carrying a separate index map or skipping UVs, and it keeps the rect count equal to the mesh count. The atlas then grows by one pixel, from 96x64 to 97x64 once the head has no texture.

Placement is off for two reasons. `ci.transform` bakes vertices into world space, while the mesh ought to live in the combiner's local space. The bind pose also uses `transform.worldToLocalMatrix` where mapping mesh space to bone space needs `localToWorldMatrix`. Both errors cancel only when the root sits at identity, so the lobby's 0.8 scale exposes them. I'll express the combine transforms relative to `transform` and build each bind pose as the bone's `worldToLocalMatrix` times the root's `localToWorldMatrix`.

The test should check the atlas size and where the vertices are actually drawn, bone matrix times bind pose. At the lobby's scale the drawn box should run from about 0,0,0 to 0.8,0.8,0. To cover this, the fixture gives the head no texture, and the `meshes` report gains the drawn bounds.